The log rotation routine keeps the log file name without its extension in a variable called sPath. It sits right next to sLogPath, which really is a directory, so readers easily mix the two up. I want the variable renamed to say what it holds, with rotation behaving exactly as it does now.

In the rotation method, sLogPath is the directory, given a trailing "/" if it lacks one. sPath, despite its name, is sLogFile with its last four characters cut off, probably the ".log" extension. The method returns false when sLogFile is four characters or shorter. That stem is used in two places. One is the search pattern with fourteen "?" wildcards that finds the dated history copies. The other is the destination name for File.Move, where the stem, a dot and the timestamped sDate are appended to sLogPath. Calling the stem sPath suggests a directory, and it sits next to a real path in the same concatenations, which invites mistakes.

I'm renaming it to sOnlyLogFile, meaning the log file name alone, without its extension. I'm leaving the logic alone: the length check, the Substring, the pattern and the move target all stay as they are. The name is local to this method, so nothing outside it changes. No new test is needed. Any existing rotation test should still pass unchanged, and it should still cover the history file names and how the old copies are pruned.